The host's one-line state report, the line that tells someone following a run what is on screen, misses the story. When a story dialogue is open at a base, its phrase is not reported. Only the character and trainer bubbles are. When a cutscene is playing, such as the new game's opening video or an ending, the report says nothing about it. Someone following a run, or a test that fails around these moments, cannot tell that the game is sitting in a dialogue or a video. The report should include the story dialogue's phrase and name the cutscene being shown.

The state line is assembled in one string. It holds the frame, the scene, the windows, the player, the living enemies, then `Dialogue()` and `Quests()`. `Dialogue()` looks only at active `DialogueUI` objects and reads their `phraseField` text through `Scenes.Get`, with newlines turned into " / ". Story dialogues are drawn by a different view, `StoryDialoguesUIView`, which probably also keeps its text in a `phraseField`. Nothing reports a `Cutscene` at all. So both story moments go unreported, and the new story tests need them: opening cutscene, base dialogues, endings.

For the dialogue, I'd rather feed the existing `dialogue=[...]` entry than add a second tag. A phrase is a phrase to the reader. I'll concatenate the active story views' `phraseField` texts onto the bubble texts before `ToList()`, so the empty case still prints nothing. I'm not sure story phrases need the newline replacement, so I'll leave their text as it is. This is worth a check if a story phrase spans lines.

For the cutscene, I'll add a separate `Cutscene()` helper appended at the end of the line. It takes the first active `Cutscene` and prints the name of the clip in its `player` VideoPlayer. The helper's name matches the type's, so I'll write the type as `global::Cutscene`. Printing the clip name tells me which video is playing, which is more useful than just knowing one is. The `clip` may be null if the video is set by URL or not yet assigned, so I'll use `?.name` and let it print empty rather than throw. When no cutscene is active, the helper returns an empty string, like `Dialogue()` does. The private field names `phraseField` and `player` need a look to confirm they exist on those types.

No other code depends on this line's format beyond being read by people. A test could open a base's story trigger and check that the state line contains the dialogue's phrase. Another could start a new game and check that the line shows `cutscene=` with the opening video's name until it is skipped, and not after.